In the test code that dismisses message boxes, the logic for reading a Mono message box's text (falling back to the window caption) is written inline. Other tests need the same text. It should live in one shared place so every caller reads it the same way.

When the form loop finds an open form whose type name contains "MessageBox", it reads the non-public instance field msgbox_text by reflection. If the field is missing it uses lForm.Text instead. It adds that string to cMessages and closes the form. This reflection code is specific to how Mono's MessageBox.Show stores its text. Keeping it inline means any other test that inspects a message box would copy it. Any fix to the field name or the fallback would then have to be made in each copy.

I'm moving it into a static helper, HostRun.MessageBoxText(Form), in the shared test host class. I'll call it here and drop the System.Reflection using, which nothing else here probably needs. The behaviour stays identical, including the caption fallback when the field is absent. A test should confirm cMessages still gets the box text, and the caption when the field is not found.